The per-form data record inside FDFDoc_Class goes by several names across its partial files (FDF_Struc, FDF_Classes, stuFDFData), so the class does not hold together as one type. I want a single per-form type, FDFDoc, used everywhere, including what GetXDPForms returns to callers.

In this file, _FDF is declared as List(Of FDF_Struc), and the merge routine reads entry 0 as an FDF_Struc to get the form file name when no form is given. Other partial files of FDFDoc_Class treat the same list's elements as FDF_Classes or stuFDFData. Because all of them share one _FDF field, the element type has to be the same everywhere. The new definitions file declares FDFDoc as a class holding the fields, actions, scripts, XDP subforms and form metadata. So I am pointing both the field declaration and the local in the merge code at FDFDoc, rather than keeping any of the older names as aliases.

Since FDFDoc is a reference type, the DocType setter's copy-out-and-store-back pattern still works; it just becomes redundant. GetXDPForms still returns a new array, as its comment says, but the elements are now shared references, so changing a field on one probably does reach _FDF. I still need to check whether any caller relies on the old copy behaviour. Any remaining mentions of the old names elsewhere in the project need a search. A test should check that a merge given no form takes its file name from _FDF(0), and that GetXDPForms returns FDFDoc entries whose FormName and FileName match what XDPAddForm stored.